Angular tolerances read from dimension text come out wrong. A value like 0.5° should give a symmetric band of about ±0.008727 rad, but the result depends on the machine's regional settings. On some systems the decimal part is dropped or scaled, and seconds in a DD°MM'SS" value are weighted ten times too heavily. The angle parsing should give the same, correct decimal degrees on every culture, including the seconds part. Then both angular paths (general-table tolerance and the DD.dddd / DD.MM'SS.ss formats) set the right ValMax/ValMin.

Today getFirstNumberFromString splits the text into degree, second and minute parts. It turns "." into "," and then lets VB's implicit String-to-Double conversion parse each part. That conversion follows the current culture, so it only works where "," is the decimal separator. The sum goes back out through CStr, again culture-dependent. The callers then replace "." with "," once more and pass the string to Convert.ToDouble with CultureInfo.InvariantCulture. Under the invariant culture "," is a group separator, so "0,5" is read as 5, not 0.5. The two halves disagree on the number format, and the result is wrong in one culture or the other. Separately, seconds are divided by 360.0, which is a plain arithmetic error: a second is 1/3600 of a degree.

I want one number format throughout: invariant, with "." as the decimal point. Inside the function each part is parsed with Convert.ToDouble(..., InvariantCulture). The sum is returned with ToString(CultureInfo.InvariantCulture). In both callers I drop the pp.Replace(".", ",") step, so their existing invariant Convert.ToDouble gets a clean string. I could instead make everything follow the current culture, but the callers and the neighbouring tolerance-table parsing already use InvariantCulture, so moving toward that is the smaller and more consistent change. I also correct the seconds divisor to 3600.0.

One edge case needs care: a value the user typed with a comma decimal will no longer be read correctly. Convert.ToDouble under InvariantCulture probably treats the comma as a group separator, so this input may now parse to a different number. That is worth a look at the input source. Tests should pin down "0.5°" → ValMax ≈ 0.008727 with ValMin = -ValMax, and a DD°MM'SS" input where 30 seconds adds 30/3600 of a degree. Both should run under a German and an English culture and give the same result.